Exporting Notes entries gives wrong output in several ways. A document with no From, Subject or date items shows the previous document's values. Attachments are not saved inside their per-entry folder: the file name is glued straight onto the folder path. An entry whose date text the current culture cannot parse disappears from the list altogether. When the whole read fails, for example because a view is missing, nothing is reported and the user just gets a short or empty result. Each entry should show only its own data, attachments should land in their folders, and failures should be visible.

In the first reading loop, each entry clears only `attachmentNames` before it fetches the document. `from`, `subject`, `dates`, `startDate`, `endDate`, `startTimeZone` and `endTimeZone` are set only when the document has the matching item. If an entry lacks one, it keeps whatever the previous entry left there. The fix is to clear all of them at the top of each iteration, next to `attachmentNames`, so an entry without an item shows empty. I could restructure the loop to declare them inside it instead, but that means touching every use below. Clearing them in place is smaller and matches how `attachmentNames` is already handled. The related export code elsewhere is getting the same per-row reset for its own variables, so the behaviour will be consistent.

The attachment path is built as `folderPath + "" + Path.GetFileName(...)`. `folderPath` is `attachmentFolder + index`, with no trailing separator, so the file ends up beside the folder with the index fused into its name, and the folder just created stays empty. Both branches that extract attachments use the same expression, and both need `Path.DirectorySeparatorChar` between the folder and the file name. I'm choosing an explicit separator over `Path.Combine` to keep the edit minimal. The file name comes from `Path.GetFileName`, so combining wouldn't change anything here.

In the second loop, the dates go through `DateTime.Parse`, which uses the current culture and throws on text it cannot read. The per-entry catch then discards the whole row, so one odd date loses the message entirely. I'll switch to `DateTime.TryParse` with a single `parsedDate` local, shared by the three calls for `dates`, `startdate` and `enddate`. On success the value is reformatted as before. On failure the raw text is kept, so the row survives and the user still sees something meaningful. Leaving the field blank on failure would hide data that is actually present. `enddate` still comes from `postedDate`, and that stays as it is. I should probably also check whether `startDate` and `postedDate` get cleared per row in this second loop, since it suffers from the same carry-over risk.

Both outer catches currently swallow every exception. I'll catch it as `ex` and show `ex.Message` in a message box. The rows already added stay in place, as now, but the user learns the read stopped early. The comments describing the swallowing and the dropped rows need updating to match.

Tests should cover a view where a document with a Subject is followed by one without, and check that the second row's subject is empty. They should check that an extracted attachment ends up as a file inside the numbered folder. They should check that an entry with an unparseable start or posted date still appears, with its original text. Finally, opening a missing view should surface an error message instead of finishing silently.